Taking an item from the alliance bank checks the player's level inconsistently. Non-level items are checked against the wrong level argument, and the "NeedLevel" message for leveled guns can show a different requirement from the one enforced. The check and the message should use the same level.

Today `l` starts at -1. For the leveled items (Item11–14, Item24, Item25) it takes the stored `BankNumberItem`. The unlock check then calls `LevelItemUnlocked(nameItem, l - 1)`, but the `PanelOk` message calls it with plain `l`. For ordinary items this means the check asks about level -2, not the -1 "any level" the comment describes. For leveled items the refusal message quotes the requirement for one level higher than the one tested. The number is a 1-based level, but `LevelItemUnlocked` takes the gun level, so the offset belongs in one place.

I'll subtract 1 once, when reading `BankNumberItem`, and pass `l` unchanged to both calls. Non-level items then stay at -1, and the check and message always agree. If `BankNumberItem` were 0 it would fall to -1 and read as "any level". That probably can't happen, but it still needs a look. A test should pin down two things for both kinds of item: a player below the threshold is refused, and the level in the message equals the one enforced.